On the goods-lines grid of the import declaration form (frmKDTKNK), pressing Alt+Down in a line's country-of-origin cell does not open the country list when running on Mono. Instead the cursor moves down onto the new-row line, which adds a blank goods line. Alt+Down should open the list, as it does on .NET. Down and Up should then move through the list while the grid keeps its single line.

The grid's ProcessCmdKey already intercepts some shortcuts, such as the Excel export. Every other key falls through to base.ProcessCmdKey. Under Mono that base handling probably treats Alt+Down as plain row navigation. When the country cell is in edit mode with a ComboBox editing control, the current cell then drops onto the new-row line, and that commits a blank row. Even once the list is open, Down and Up reach ProcessDataGridViewKey, which moves the current cell instead of the selection in the list. So I need two fixes. In ProcessCmdKey, when the key is exactly Alt|Down, the cell is in edit mode, and EditingControl is a ComboBox, I set DroppedDown and return true. Separately, I override ProcessDataGridViewKey so that plain Down or Up returns false while the editing ComboBox is dropped down. That lets the combo itself handle the key. I keep both checks narrow, on ComboBox and the open state, so normal arrow navigation between rows is unchanged.

The test selects tab T2, adds a line with mF5_Click, types a goods name, and moves to NUOC_XX. It then calls ProcessCmdKey on the combo with Alt+Down, expecting true and an open list. Next it sends Down to ProcessDataGridViewKey, expecting false, with the current row staying 0 and the row count staying 2 (the one line plus the new-row line).